The Onvio service request client class in namespace 꽷 has an unreadable name, 꽷꽞, and one of its companion types is named 꽷꽁. Both names say nothing about what the types do, which makes the integration code hard to follow and maintain. They should get descriptive names, and every place that uses them should keep working.

This file builds the Onvio request client at two points. One is inside syncRun, where it is cast to 꽫.ClienteRestIntegracaoBase to receive the dbConnection and is then given Context. The other is in the success branch after syncRun returns, where it gets Context and a value from 꽫.꽫꽈. Both refer to 꽷.꽷꽞, and that name gives no hint about the type's role. I am renaming the class to RequisicaoOnvioServico, which matches the Portuguese naming already used by ProcessarAcaoServico. I am also renaming 꽷꽞 to RequisicaoOnvioServico and 꽷꽁 to DadosAcaoOnvioServico, rather than adding aliases or wrapper types, because extra types would leave the unclear names in place.

Every use of the old names has to move with the rename, or the project will not build. That includes the two constructions here and the base class of RestTransmitter. It includes the Certification cast to 꽷.DadosAcaoOnvioServico, the IntegrationWorker field with its accessors, the casts in Bootstraper and TarefaLancamentosContabeis, and the bare construction in EnviarRegistro. Behaviour should not change. A build plus the existing sync tests should confirm that syncRun still wires up the connection and context the same way.